When a string fails validation because a '%' escape is left unfinished, the reported error position points at the character after the '%' instead of at the '%' that starts the broken escape. Users should see the escape itself flagged, so the error is easier to understand and fix.

Today the loop grows the prefix of str one character at a time. It stops at the first prefix that neither matches the pattern nor reports hitEnd, and it returns i - 1, the character just added. That works for a stray bad character. For a '%' escape, though, the added character is only where the escape breaks, not where the mistake began. Examples are '%' followed directly by a bad character, or '%' with one valid digit and then a bad one. Blaming the '%' is more useful to the user.

I keep the prefix loop and only adjust the index it returns. When the loop stops, I look back with lastIndexOf for a '%' starting at i - 2. If one sits at i - 2 or i - 3, I return its position. That covers an escape broken by its first or second following character. The search starts at i - 2 on purpose. If the failing character is itself a '%' and no other '%' sits at i - 2 or i - 3, i - 1 is still returned. A '%' at i - 4 or earlier is outside the window, so a character after a complete escape still blames itself. The window width assumes escapes carry at most two following characters. That is probably true, but I still need to check it against the pattern.

For small i, lastIndexOf gets a negative start index and returns -1. So the existing i - 1 result, including the -1 that callers read as "valid", stays as it is.

Tests should pin down these cases:
- a '%' directly followed by a bad character reports the '%'
- a '%' with one digit and then a bad character reports the '%'
- a bad character right after a complete escape reports that character
- a bad character with no '%' nearby still reports i - 1
- a failing '%' reports its own index